The 2D boundary editor checks whether the domain is an FM domain by comparing the domain type against the bare number 4 in many places. That is hard to read and easy to get wrong. Every check should use a named FM domain type, with behaviour unchanged.

Throughout the boundary editor, `_domain2DType == 4` (and once `!= 4`) decides the FM path versus the classic path. Examples are the paste handler, which skips row 0 for FM and pushes the end-of-transaction notice to `_m21FMBoundaryList`, plus the soft start and QH writes, the file pickers, map versus From/To location, and `addOneRecord`. The literal tells a reader nothing. The nearby comments do not agree on what it means: the paste code calls type 4 "DFSU 3D Sigma z Layer", another comment just says "is 4". I will compare against `Domain2DType.Domain2DTypeFM` everywhere instead of adding a local constant, so the meaning lives with the type.

`_domain2DType` is assigned from `_floodingDataContainer.Domain2DType`. The field's declaration and that property probably need to use the same type, and I still need to check that they do. Every comparison has to move together, including the single `!=` check. Otherwise a mix of int and enum either won't compile or changes the branching. Tests should pin down that an FM domain still skips the top row on paste, sends its transaction notice only to the FM list, and still writes soft-start values. Non-FM domains should keep taking the other branches.